The self-test reports failures that are not real, and its role checks quietly skip most roles. For every entity it prepares an edit form, including entities defined as read-only, which cannot be edited. In the role checks, only the first non-admin role really gets a user and a login. Every later role is skipped without a clear reason. I want the self-test to pass on the sample sector with a zero exit code, and to create, log in and check a user for every role. Then a passing run means something.

Today the data section walks each entity type, lists it, takes the first record, and then prepares a form, a detail view and a printout for it. Preparing an edit form makes no sense for a type whose definition has `SaltOkunur` set. Such a step probably fails or reports a problem that is not a bug. I plan to skip only the form step when `t.SaltOkunur` is true and keep detail and printout as they are, because those still apply to read-only data.

The role section has an ordering bug. For each role after the first, it calls `KullaniciKaydet` to create an "oztest_" user, then `Cikis`, logs in as that user, runs the menu permission check and `RolEkranTestleri`, and finally calls `Cikis` again. After the first pass nobody is logged in, so the next `KullaniciKaydet` almost certainly lacks the rights it needs. The step fails, `id` stays 0, and the loop `continue`s. Only one role is ever exercised. I could log the administrator back in at the end of each pass, but the self-test has no administrator password at hand. So I will split the work into two loops. The first creates all the users while the administrator is still in session. It records a role/name pair only when the save inside the `Adim` did not throw, which replaces the `id <= 0` check. The second loop logs out, logs in as each user in turn, and runs the checks. The trailing `Cikis` becomes redundant because each pass logs out first. That leaves the last role's user logged in at the end, which I should probably check is acceptable for whatever runs after `RolDenetimleri`.

A test should run `OzTest` over `TestSektoru` and assert a zero `CikisKodu`. It should assert that the verbose report contains the setup step, "Veri: detay fatura" and at least one "[ OK ] Rol " line. It should also assert that a throwing screen step produces a non-zero exit code and a "[HATA]" line with the message.